In TournamentManager, the loop that builds the level-to-difficulty map from temp.lstLevelDifficulties names its loop variable `obj`, which says nothing about what it holds. Give it a descriptive name so the mapping logic reads clearly, with no change in behavior.

The loop walks temp.lstLevelDifficulties. For each LevelDifficultiesData entry it splits the comma-separated Levels string and parses each part with TryParseInt(0). It drops zeros, and for every level not yet present it adds the level to TempKeyData and maps it in difficultiesdata to that entry's levelDifficulty. The variable `obj` is generic and tells the reader nothing. In the nested loop, which also uses `i`, it becomes hard to see which value supplies the difficulty. Renaming it to difficultyData matches its type and its role.

This is a pure rename inside one foreach, so only its two uses need updating: the Levels read and the levelDifficulty read. I must make sure the new name doesn't shadow or collide with another local or field in the method. That is worth checking, though nothing nearby seems to use it. Behavior stays identical, so there's nothing new to test. Existing coverage of the difficulty mapping, such as first-wins for duplicate levels and zero filtering, should still pass unchanged.